In the network interface code, a few helpers carry misleading local names and pointless temporaries. GetValidHardwareIdFromList calls a hardware ID "findGuid" and its result "address". These should read clearly and return directly, with no change in behaviour, so the code is easier to maintain.

GetValidHardwareIdFromList takes the first adapter in the list for which _networkRegistryHelper.GetNetworkConfigurationIdFromHardwareId returns non-null. It keeps that adapter's HardwareId in a variable named findGuid. If there is no match, it falls back to GetFallbackHardwareId, stores the result as address, and returns it. Neither name is accurate: the value is a hardware ID, not a GUID and not an address. Ipv4SettingsFromInterface likewise stores the registry helper's result in settingsIp only to return it on the next line.

I'll rename the first variable to hardwareId and return the null-coalescing expression directly. Ipv4SettingsFromInterface will simply return the helper call. The null-conditional on HardwareId and the ?? fallback stay as they are, so the no-match case and the empty-list case behave the same. This is part of a wider naming cleanup across the network pages, and none of it changes logic. A test should confirm two things: the first adapter that maps to a configuration ID is still chosen, and the fallback is still used when none map.